The axis status lamps only refresh when the second tab is selected, because the check is a hard-coded tab position. If the tabs are reordered, or one is inserted before it, updates go to the wrong tab or stop. The refresh should follow the Axis Status page itself, wherever it sits.

Right now the status update handler is marshalled onto the UI thread. It bails out if the form is hidden. It then refreshes the per-axis lamps, such as m_labelAlm, only when tabControl1.SelectedIndex equals 1, and a comment notes that index 1 is the Axis Status tab. That ties the behavior to the order of tab pages in the designer. A reordering in the designer would silently break the lamps and leave no compile error behind. I plan to compare tabControl1.SelectedTab against the tabPageAxisStatus page reference instead. That way the check names what it means, and the explanatory comment about the index is no longer needed.

Other code in this form may also check the tab by index, and that still needs a look. Updates that arrive while another tab is showing are still dropped, as before. A test should move the Axis Status page to a different position and confirm that the lamps update only while that page is selected.